The view model stores the user's selected filter text in a field named w05se6xMfQ. The name says nothing about what the field holds, so the query-building code is hard to read and maintain. The field should get a descriptive name, and filtering behaviour must stay exactly the same.

The field is assigned in one place, where the ItemText values of MnOsY2H5c2 are collected into a list when the user picks fields. It is read in another place, where the list is passed to AdvancedFilter.GetStrWhereByShowTextAndCols together with DeclarationColumns to build the where clause. The name w05se6xMfQ hides that role. The same kind of cleanup is going on in sibling view models, where names like Lr5AJmfPQO become ErrorBuilder and lMSA6Im74N becomes ImportDataTable. So I'm giving this field the name FilterValues, which says what it holds.

This is a rename only. The assignment and the argument stay the same, and the check that treats a result of one character or less as no condition is not touched. I still need to find the declaration and any other references in the project, including bindings or reflection by name, and rename them too so the build compiles. MnOsY2H5c2 is also unclear, but I'm leaving it alone for now. A useful test would check that choosing fields still produces the same where string as before.